The routine that strips zero- and negative-price goods entries from a check throws an invalid cast error whenever the check also holds text or stritch entries. It should skip those non-goods entries and keep them untouched, so mixed checks can be cleaned up.

Right now the cleanup loop runs inside a while (is_find) retry and enumerates _checkEntries with the loop variable typed as GoodsEntry. A foreach with a typed variable casts every element, so the first text or stritch entry throws, as the existing comment admits. The fix is to give the loop only the goods entries by filtering with OfType<GoodsEntry>(), which needs System.Linq. I prefer this to a plain object loop with an "is GoodsEntry" check because the loop body stays the same and the filter states the intent.

OfType is lazy and reads _checkEntries directly. The while/is_find pattern suggests the body removes an entry and then breaks to restart. That is probably fine, but I still need to confirm a break always follows each removal. A test should build a check with text and stritch entries mixed among goods entries, some at zero or negative price. It should show no exception, the non-goods entries still present, and the zero and negative goods entries removed.